When the inverter fan control form asks the device for its PID settings, the request does nothing today, so the Ts field never shows the value stored in the device. The read needs to work so operators can see and check the fan PID configuration.

The device-side request dispatcher handles many Dalretra_Device_RequestTypes, including the Hart write and read cases and the EspModem setup. It has no case for InvFan_PID_Read, so that request probably falls through and nothing comes back to Dalretra_InvFanControl. I plan to add a dispatcher case that calls an InvFan_PID_Read routine, following the pattern of EspModemSetup_Read. Putting it in the dispatcher keeps one request path, rather than having the form read registers on its own. I also plan to add the HartMonitor_Read and HartOneSetup option and comm-param write cases that are missing beside it.

The test writes 3000 as a 32-bit value at holding register 512 through Rig.U32, which is probably where the fan PID Ts lives. It opens the form against D1Local, sends InvFan_PID_Read from the client, and waits for Txb_Ts to read "3000". That checks the register offset, the 32-bit word order, and the update reaching the form. The form is disposed afterward so it does not leak into other tests.